When the Rem2 show-place/set-place value is applied, the lock on the form is released only if everything between acquiring and releasing it succeeds. If parsing the text boxes or writing the value throws, the lock is never released, and later updates that need it stall. The lock should always be released, whether the update succeeds or fails.

Two nearly identical blocks handle the Rem2 show-place update. Each checks that Tb_Rem2_ShowPlace parses to a value between 0 and 2.0. It then calls Monitor.Enter(this) and parses both Tb_Rem2_ShowPlace and Tb_Rem2_SetPlace. It packs them as (setPlace << 8) + showPlace, calls SetValue with decplaces5, stores lastvalue, and only then calls Monitor.Exit(this). Several of these steps can throw: Convert.ToDouble on a bad set-place string, Convert.ToInt16 overflow if setPlace << 8 is too large, and probably SetValue itself if the device write fails. In any of those cases Exit is skipped and the monitor stays held. The show-place text is validated before the lock is taken, but the set-place text is not.

I'm wrapping the body between Enter and Exit in try/finally at both sites so Exit always runs. A `lock (this)` statement would compile to the same thing. I'm keeping the explicit Monitor calls so the code stays consistent with the rest of the file and the change stays minimal. Moving the parsing outside the lock would also help, but it would not cover an exception from SetValue. Other Monitor.Enter sites in the file probably have the same flaw and still need a look. A test should feed an unparseable or overflowing set-place value, let the exception propagate, and then confirm that another thread can still acquire the lock on the form.